Some local variable names in the dialog and fragment code are misleading because they look copied from other classes. TextPickerDialog.CreateInstance calls its instance "numberPickerDialog", and the talent fragment calls talents "stories". Rename them to match what they hold so the code reads correctly, without changing behaviour.

In TextPickerDialog.CreateInstance, the dialog being built is a TextPickerDialog, but the local holding it is called numberPickerDialog. That name points to a different picker and can send a reader to the wrong class. The method creates the dialog, fills a Bundle with the layout, title, subtitle, selected value and values array, assigns it to Arguments and returns it. I am renaming only the local to the plain name "dialog". I am keeping the layout resource dialog_input_other_numberpicker and the bundle keys, because changing those could affect other code that reads them.

In the talent fragment, the out variable from TryGetTalents is named "stories" and the lookup key is "titleName". Both look borrowed from a story fragment. I am renaming them to "talents" and "talentName". These are renames of locals only, so behaviour stays the same and no test change is needed. A build will confirm that no reference was missed.